Choosing the tab-file folder for inflows or diversions fails if no inflow or diversion table has been picked yet. Users should be able to set either tab folder in any order, and the chosen folder should be kept for the inflow and diversion settings.

Right now buttonGetTabFolder_Click and buttonGetDivTabFolder_Click start the folder browser by setting folderBrowserDialog1.SelectedPath to Path.GetDirectoryName of the table path in textBoxInflowTableName or textBoxDiversionTableName. When that text box is still empty, GetDirectoryName is handed an empty string. On .NET Framework that probably throws. Even if it does not, it gives nothing useful, so the dialog never opens and the tab folder is never recorded. My fix is to check for an empty table name first and use an empty SelectedPath in that case, so the dialog opens at its default. When a table path does exist, the dialog still starts in that table's folder as before. I could have reordered the UI to force users to pick the table first, but the tab folder does not depend on the table.

I make the same guard in both handlers because they share the flaw. The test should load inflow and diversion shapefiles, turn on checkBoxUseTabFiles and checkBoxUseDivTabFiles, pick both tab folders without choosing any table, and check that InflowInformation.InflowTabFolder and DiversionInformation.DiversionTabFolder hold the chosen directory.